Purchase ticket totals (amount payable, discount, paid, unpaid) can only carry plain numbers today. Users without price permission should see "--" in place of these amounts, and the figures should be able to show with separators. The money fields need to accept display text.

Right now the ticket summary entity types Amount, DiscountAmount, PaidAmount and UnPaidAmount as decimal. That means the JSON can only carry a bare number. A masked value like "--", or a formatted figure with thousand separators, would fail to deserialize or would be lost. The related line-item entity is moving Price, Quantity, Amount and DeductionAmount to string, and it gains CostPrice and CostAmount. The new print data source also holds amounts as text, with "--" when permission is missing. So I am switching these four properties to string as well, and keeping the JSON property names so the payload shape stays the same.

The other option is to keep decimal and add parallel display fields. That would duplicate every amount, and it would still leave the raw value exposed. Strings are simpler. The catch is that any code that sums, compares or formats these properties as numbers will stop compiling or will misbehave. I still need to look for and fix those callers, and they probably need to parse carefully because of "--" and separators. A test should pin down that the ticket deserializes "--" and formatted values unchanged.